The gameplay scene builder leaves several pilot skill effects unwired. The crown model has no world-dependent colour. The trail bullet has no shockwave that knocks obstacles loose. The player's "Slash" object is an empty placeholder. The pilot who is meant to react to obstacles coming into range has nothing that detects them. Each of these should work in the built scene so the skills play and can be tested.

Right now the builder makes a CrownUI with its CrownSprite but no 3D crown model. The fourth bullet, the "Trail" entry built with Bullet ("Trail", "gun", 1), has no child effect. Under the player, "Slash" and "Spare3" are bare objects. I'll add a "CrownModel" with a MeshRenderer using two materials. Its colour component gets ten colours, Color (1, 0.1f*i, 0), so world 3 gives green 0.2 on materials [1]. I'll give the trail prefab a "Wave" child with a Shockwave behaviour and a trigger BoxCollider, so the growing collider itself finds obstacles. "Slash" gets a SwordSkill. "Spare3" is reused as "SkillCheck", which has a CheckSkillTrigger and a trigger box of 10×5×30, big enough to catch obstacles ahead of the player. Extending the existing skill object's range collider would mix unrelated triggers, so I keep them separate.

The new behaviours themselves live elsewhere. Tests should pin down several things. The wave's local x scale lands roughly between 140 and 160 after 0.75 s. A kinematic obstacle in its path becomes non-kinematic, and the trail is destroyed later. Slash drifts back past z -30 and resets to zero when it is re-enabled. Pilot 5 increments TwoSideControl.countUseSkill while pilot 4 leaves it unchanged.